Compiler warnings and redundant code clutter the screen-scaling helpers in Common. There is an unused local in scaleGuiText and there are superfluous casts in the ratio calculations. Clean these up so the build is quieter, without changing any scaling behaviour.

In Common, scaleGuiTexture computes hRatio and vRatio by casting Screen.width and Screen.height to float before dividing by 320.0f and 480.0f. The divisor is already a float literal, so the division is floating-point either way and the casts do nothing. GUIPositionScale casts both operands of width/height. Only one cast is needed to avoid integer division, so I keep the cast on the numerator. scaleGuiText declares a float scale that is never used, and the compiler warns about it. Its body is otherwise empty, so I leave the method in place and only drop the dead local, because callers probably still reference it.

The same tidy-up applies in SpriteResize (an unused ratio local and a double cast), in PanelInputPlayers (an unused string array) and in HomeButton (a one-use template string). Behaviour must be identical. The one risk is removing both casts in an int/int division, which would truncate the ratio, so I keep one float cast in each. A check is that the ratios still match at 320x480: hRatio and vRatio are 1, and the aspect ratio is about 0.67.